Loading a saved order by its number fails when the order is a cash sale. When it is saved, an order with no credit account writes SQL NULL to that column, and reading the order back then throws instead of returning it. Worse, the failure leaves the data reader open on the shared connection, so the next command on that connection also fails. Orders with no reference order have the same problem. Cash orders should load normally, with an empty account and reference, and a failed load should never leave the connection unusable.

RecuperarRegistro first sets Recuperado to false. It then reads one row and fills every field with typed getters: GetString, GetDateTime, GetBoolean and GetInt32, with casts to the enums. It loads the Vendedor from the trimmed vendor code and sets Recuperado to true. It calls myReader.Close() as a separate statement after the if block, and the existing comment already admits that an exception thrown while reading skips that line.

The save path is where the mismatch starts. When CuentaCredito is null or empty, the save code adds the cuentacredito parameter as NULL, so every cash order stores NULL in that column. Its comment even says RecuperarRegistro expects a value there. GetString on a DBNull column throws. So a cash order is written correctly but cannot be read back, and the exception also leaves the reader open on psConnection, which the rest of the form shares. PedidoID_Referencia is probably NULL for most orders that don't reference another one, so it needs the same handling.

I'll read those two columns with Convert.ToString(myReader.GetValue(n)). That gives an empty string for DBNull and the text otherwise. An alternative needs an IsDBNull check and a branch for each column, and this does the same thing in one expression. I'm deliberately not changing the save side to write an empty string. Rows already in the database hold NULL, and other queries probably treat NULL as meaning "no account", so changing the write would not fix existing data and could break those readers. The empty string that comes back also fits the save logic: on a re-save, the null-or-empty check turns it back into NULL.

I'm not converting every column defensively. The other columns are expected to be non-null, and hiding a bad value there would mask real data problems. Instead I'll wrap the read in try/finally so that myReader.Close() always runs. Any remaining getter that throws, such as an unexpected NULL in a string column or a wrong type, will still raise its exception, but the shared connection stays usable for the next command. Recuperado is set to false before the try, so a caller that catches the exception still sees false. Putting the vendor load inside the if branch, within the try, keeps the order of work the same as before: the vendor is still loaded only when the row exists. Then I'll update the comment in the save method so it says the NULL is read back as an empty string, not that a value is expected.

For edge cases, a missing order still returns false with the reader closed, as before. An order with a real credit account reads the same string as GetString would have returned. If an enum column holds a number outside the enum's range, the cast still produces an unnamed value. That is unchanged and outside this fix.

A test should save a cash order with no credit account and no reference, load it by number, and assert that Recuperado is true and that CuentaCredito and PedidoID_Referencia are both empty strings. It should then run another command on the same connection to show the reader was closed. A second case should force a read failure, or load after a failed load, and confirm the connection still accepts a command afterwards. A credit order round trip should still return its account unchanged.